On Mono, the view's heading does not shrink to fit its space reliably. The font-size reduction that fits long headings into the available width behaves differently there than on Windows: it may shrink text too far or never settle. Headings should shrink only until the text fits the given width, consistently on every platform.

Right now the heading is set to AutoSize with a MaximumSize of the available width and height. The loop then keeps lowering the font size while heading.Width is smaller than the text width that TextRenderer.MeasureText reports for the current font. The idea is that an overlong label sits at the width cap while the measured text stays wider. But heading.Width comes from the label's own measurement, and on Mono that differs from TextRenderer's. The two numbers can disagree even when the text fits, so the loop probably shrinks too far, or keeps going because the label never reaches the value it is compared against.

I'll compare the measured text width with the `width` cap itself, which is the real bound, rather than with the label's reported Width. Then only TextRenderer's measurement decides when to stop. I'll update the comment to explain why. The `CommonGUI.Controls.Utility` using looks unused, so I'll drop it. A test should check that a long heading ends up with a measured width no larger than `width`, and that a short heading keeps its original font size.